The billing tests exercise the client by constructing pieces in isolation, such as a bare container from Main, a hand-made RootModel and a freshly built settings window context. That is not how the game really runs, so they can pass while the running game behaves differently. They should check purchases and Google Play sign-in on the started host, as a player meets them: a rename payment ends unpaid and grants nothing, and sign-in reports not connected.

Today the test class creates a RootModel GameObject in its constructor if none exists, builds `new Main().container` with `Settings.IS_EDIT_MODE` forced off, and pulls the billing and game manager out of that bare container. The sign-in test builds its own `SettingsWindowContext`. Dispose only clears `MonoInjection.Container`. None of this runs the game's actual startup, so the rename result isn't checked against a logged-in player and the settings window isn't the one the root context holds. I'll reuse the started-host fixture, `JobTests`, the way the container tests now do, and dispose it in our Dispose, instead of keeping a parallel setup here. That also lets me drop the `settings` using.

For the rename test I set the kept player's `renameAct` to 0 so he has no free rename, then run `SecondLogin()` and resolve `IPlatformDependent` and `IGameManager` through `JobTests.Get`. Because the purchase flow is probably asynchronous on the host, I pump `EngineLoop.Run(30)` after calling `Rename` before asserting. The test should pin down three things: the callback never fires, `RenameAct` stays 0, and the kept player's name is not "Newname", so nothing changed server-side. The billing still has to be `AndroidBilling`. Sign-in takes `RootModel.instance.rootContext.SettingsWindow` and keeps its existing not-connected assertion.